When the server runs under Mono on Unix, the database code builds its data path from CommonApplicationData, and on Unix that folder is not writable. The database should use the same per-user writable data folder as the server's own data path, so the server can run on Linux.

Right now the database code in cashDESKi.db takes CommonApplicationData as the base path. It switches to CommonProgramFiles only when OSVersion.Version.Major is below 6. Under Mono on Unix, CommonApplicationData is a read-only system location, so the database ends up somewhere it cannot write. The version check is no help there, because Mono's OSVersion reports the kernel version, not a Windows version. The server's DataPath property is switching to LocalApplicationData when Platform is PlatformID.Unix, which follows XDG_DATA_HOME. This code has to match it, or the server and the database point at different folders.

So I'm putting a Platform == Unix check ahead of the version check, with the Windows branches left as they are. I branch on the platform, not on the version number, because on Unix the version number tells me nothing. The rest of the path building after this still needs a look, to make sure it appends the same app-name folder that DataPath uses. A test should set XDG_DATA_HOME to a temp folder and check that the database lands under it.